The gameplay script that handles the level-complete flow names its types inconsistently. Some calls spell out the full namespace on every use, like the camera controller and the player-prefs store, while the rest of the script and its neighbour, the game-complete script, use the short names. This makes the reward and unlock block hard to scan and easy to edit wrongly. I want both scripts to use the short names throughout. Behaviour must stay exactly the same: the same cash reward, the same level unlocks and the same camera targeting for the selected bike.

At level start the script sets the camera controller's `target` to the selected bike's first child and `targetFixedPosition` to its third child, going through `EVP.VehicleCameraController.instance`. At level completion it branches on the `stunt` key: 1 for the loop track, 2 for stunt and 3 for pipe. Each branch reads that mode's `totalLevels…` and `CurrentLevel…` keys and adds `1000 * level` to `UserCash`. It shows the same amount in `RewardText` and increments the unlocked-level count only when `level == totalLevels`. Every one of those reads and writes is written as `UnityEngine.PlayerPrefs`. The game-complete script does the same in its pipe branch, checking `CurrentLevelpipe == 1` before giving its 1000 bonus, while the rest of that script already uses plain `PlayerPrefs`.

Nothing here is broken. The cost is readability. The full prefix adds noise to a block that already repeats the same shape three times, and the inconsistency suggests the qualified calls might be different in some way. I want the short names everywhere, so the file reads the same as the surrounding code and the three branches can be compared at a glance.

For `PlayerPrefs`, dropping the prefix should be free. The class derives from `MonoBehaviour` without qualification, so `UnityEngine` is probably already imported, and both scripts already use bare `PlayerPrefs` elsewhere. The camera controller is different. Writing `VehicleCameraController` bare only compiles if `EVP` is imported, so I need to check the top of the gameplay script and add `using EVP;` if it is missing. I prefer the import over keeping the prefix on just this one call. The script may touch other types from that namespace, and one import is cleaner than a mix of qualified and unqualified names.

The risk with shortening names is ambiguity. If any imported namespace, or the project's global namespace, declares its own `PlayerPrefs` or `VehicleCameraController`, the short name either fails to resolve or binds to the wrong type. A compile error would show the first case. The second is quieter, so I will search the project for other types with those names before relying on the short form. I also want to leave the existing quirks alone, because this is a rename-only cleanup. The three branches stay as near-duplicates, the reward stays `1000 * level`, the unlock still requires finishing the highest unlocked level, and the game-complete pipe bonus keeps its `== 1` condition. Folding the branches into one helper is tempting, but it would mix a behavioural refactor into a change that should be trivially verifiable.

Beyond the two scripts, I should probably also check whether other scripts still use the `UnityEngine.` or `EVP.` prefixes on these types. That decides whether to tidy them in the same pass or leave them. Either way, no prefab, scene or saved key name changes, so existing player saves keep working.

For verification, the project must compile cleanly with no ambiguity warnings. A play-mode check should confirm the camera follows the selected bike's first child and uses its third child as the fixed point. Finishing the highest unlocked level in each of the three modes should add `1000 * level` to `UserCash`, show that amount in `RewardText`, and raise that mode's unlocked count by one. Replaying an older level should pay the reward but leave the count unchanged. On the game-complete side, leaving pipe level 1 should still grant the extra 1000.